When color-map engine parameters are set for the all-data-type case and a table is then fetched, nothing checks that the lookup tables read those parameters under a recognised mode. I want a regression check that no "unknown or illegal mode" error gets logged on that path.

The lookup tables built by CreateTables take a Record and a CDE_DataType. SetParameterId takes a code command, a parameter name and a data type. The mode-handling code probably reports a mode it does not recognise through Logger at Error level with the text "unknown or illegal mode". That is the failure I want to guard against when CDE_DataType.All is used, since All is the broadest case and the one most likely to fall through a mode switch. My plan is to build the tables with All, call Initialize, set both HARMONICCOLORMAP_CODE and DOPPLERCOLORMAP_CODE, and then call GetTable for TEXT so the parameters actually get read.

I'll observe this through the Logger.LineWritten event rather than changing production code. It is a shared event, so I unsubscribe in a finally block to avoid leaking the listener into other tests. I collect only Error-level lines and assert that none contain the mode message. Matching that exact phrase keeps unrelated errors from failing this test.